IGES entity 106 form 40 (witness line) with an even number of points draws a stray green segment. The leftover last point gets paired with something it should not be. Only complete point pairs after the first point should be drawn, so the viewer shows witness lines correctly.

For form 40, the renderer calls linie with zahl, step 2 (pairs) and field offset 2. Form 40 skips two leading fields, and per the updated comment its pairs cover only the zahl - 1 points after the first, as I106_anzahl counts them. Passing the full zahl lets the pair loop run over one point too many. With 4 points, the unpaired fourth point (80,20) then ends up in a segment that never should exist. So I pass zahl - 1 at that call and keep step and offset unchanged, rather than adjust the loop inside linie. Other forms share linie with step 1 or 2 and should keep their counts. I'll also extend the comment to record the zahl - 1 rule.

The test uses bogen_hinweislinie.igs, a form 40 entity with points (10,50), (20,50), (60,50), (80,20). It checks that green appears at (40,50) on the real segment. It also checks that no green lies within tolerance 5 of (40,10), where a stray line toward the fourth point would show up.